When the machine has no serial port, the model windows do not behave cleanly. The window should still open and say "Device can't find serial". Sending a baud command, or clicking a command button, should show the usual port-not-open message rather than failing.

In this form's no-port branch, the code writes "Device can't find serial" into rtbDisplay and stops there. The comm object never gets its DisplayWindow or TxtReceiveComm, so later sends have nowhere to report that the port is not opened yet. The send path is a second problem: when tb_senddata contains "baud", it always sleeps 500 ms and then calls BaudSetting. BaudSetting reopens the port by name, and with an empty comset.strComm there is nothing to reopen. It probably fails or shows nothing useful.

I'll wire comm.DisplayWindow to rtbDisplay and comm.TxtReceiveComm to hiddentxt in the else branch, so the normal "not opened yet" text appears. I'll also skip the baud step when comset.strComm.Length is 0. I'm guarding at the call site, while another form guards inside its own BaudSetting. Either works, as long as each form guards somewhere. The sibling forms need the same wiring. Tests should open a window with no device, check the startup text, then send "baud 9600" and check that rtbDisplay shows "opened yet".